On the fun lane the computer opponent sometimes aims at the wrong pin. It matches standing pins against its pattern table by text, so a standing pin 1 counts as matching any pattern that contains "10". With pins 1 and 6 left, it can pick a pattern meant for another rack. Pins should match only when their whole number is in the pattern. A test should show that the computer picks the right pin for a rack like 1 and 6. It should check the pin the lane reports choosing, not only where the ball goes.

The existing theory opens the fun lane in CPU mode and knocks down every pin not listed in the standing array. It then taps to play and checks that the ball's line, from the start to the rack, ends within one unit of the target pin's location. The cause of the bug is in countMatched, which uses a plain substring check. "1" is found inside "10", so pin 1 counts toward any pattern that holds pin 10. I am changing that to compare whole comma-separated numbers on both the fun and space lanes. The test should cover a rack where the old check goes wrong, so I add HardToWin with pins 1 and 6 standing, where the table should pick pin 3.

The line-end check alone is weak evidence. The aim has up to one unit of jitter, so a nearby wrong pick could still pass. The lane logs its pick as "Target pin: N", so I capture that output. I turn Debug.quiet off, point Console.Error at a StringWriter around the click and the wait, and restore both in a finally block so a failure cannot leave other tests noisy. I set quiet back to true, which is probably the test default.

The assertion adds Environment.NewLine after the number so that "Target pin: 10" cannot satisfy an expected pin 1. It runs only when some pins are standing, because the full-rack case goes straight to the head pin and probably logs no pick. The existing line-end check stays as a second, geometric confirmation.